The generic insert into the default database has its own separate copy of the SQL-building and execution logic, apart from the overload that runs through a given helper. So a fix made to one path can miss the other. Both inserts should behave identically and be maintained in one place.

Right now Insert(table, model, key) does its own work. It gathers the columns via Columns(model.GetType(), key), builds "insert into table(...) values (@...)", runs it through the static DbHelperSQL.ExecuteInsert, and converts a null result to 0. Just below it sits an overload that takes a helper for a system-database DAL's own connection, and it probably repeats the same steps. Two copies of the same SQL and conversion logic will drift apart.

I'll have the default overload build a DbHelperSQLP from DbHelperSQL.connectionString and hand off to the helper overload. That way only one path builds and executes the statement. Before doing this I need to check that the helper overload really matches the old behavior: same column filtering, same parameters, returning 0 on null, and probably the same scope-identity retrieval that ExecuteInsert does. A test should insert a model through both overloads against the default connection and get matching ids, plus 0 when no id is returned.